Opening the master-detail add form with no row selected (numRow of -1) throws before any window appears. The code fetches the row at that index to read its id. Callers need to open the add form without a current master row and have no master-table id passed on.

Right now the method always calls dm.getRow(numRow), indexes the result by dm.TableIdFieldName, and calls ToString() on it. That value is passed to createAddForm as the master-table id. When numRow is -1 there is no row to read, so the lookup or the ToString call throws and no window is built. I want -1 to mean "no master row". In that case the method should skip the read and pass null as the id, while numRow itself still goes through unchanged.

I'll guard only the -1 value inline instead of catching the exception. A catch would also hide real mistakes, such as a missing row or a null id field for a valid index. Those cases still throw, and the comment should say so. createAddForm and the form it builds probably need a look to confirm they accept a null id. A test should check that numRow -1 builds a form with a null id, and that a valid row still passes its id as a string.